When the ball in BallBehaviour3 catches fire, its speed is doubled and then halved 1.5 seconds later. If the ball is launched or bounces off the paddle during those 1.5 seconds, the halving still applies to the fresh velocity. The ball ends up at half its normal speed. The fire effect should never leave the ball slower than a normal launch or bounce would.

Right now the fire routine sets enFeu, turns the sprite red and multiplies rb.velocity by 2. After the wait it divides whatever rb.velocity is at that moment by 2. The comment even admits that a bounce in between changes the velocity, so the halving lands on the new value. The launch sets rb.velocity to (direcXAlea, -2) and then adds an impulse. The paddle bounce zeroes the velocity and rebuilds it from the hit position. Neither of these keeps the doubling, so halving afterwards slows the ball below its intended speed.

I considered storing the doubled vector and only halving if the velocity still matches it. Wall bounces change the direction without resetting speed, though, so an exact-vector check would wrongly skip the halving there. Instead I'll add a counter, nombreRelance, that goes up in the launch method and in the paddle-bounce path. The routine records it right after doubling and halves only if it hasn't changed. Wall and brick bounces keep the doubled speed and still get halved. Launches and paddle bounces cancel the halving. The sprite colour, trail and enFeu reset still run as before. A test should fire the ball, hit the paddle during the 1.5 seconds, and check that the speed afterwards matches a normal paddle bounce. It should also check that without a relaunch the speed returns to its pre-fire value.